In the elevator add-in, the handler that takes the first selected object from the selection window and applies its ObjectID as the exemption group stores that object in a variable named tempObject. The name hides what the object is. Readers of the exemption-group code should be able to tell from the name that it holds the chosen group, and behaviour should not change.

Right now the code takes window.SelectedObjectList[0] when the list is not empty and casts it with as to CoreDSO. If the result is not null and elevatorLite exists, it reads ["ObjectID"], runs it through int.TryParse, and assigns the parsed value to elevatorLite.ExemptionGroup. When parsing fails, sysFuncID stays 0, and the existing comment notes that 0 is also the value the Remove handlers use to clear the field. The logic is fine. The problem is the name tempObject, which says nothing about what the object is.

I'll rename it to selectedGroup and change only its three references. The cast, the null checks, the TryParse fallback to 0 and the assignment stay exactly as they are. The same generic-name cleanup, temp to otisEsLite, is happening in the health-status code, so this rename fits that effort. Because this is a pure rename, nothing new needs a test. A compile check is enough, plus confirming that a valid ObjectID still sets ExemptionGroup and an unparsable one still gives 0.